Statement conversion only partly respects the C++ types that the analysis passes discover. For a variable of a user-defined type, it only rewrites the binary operators "+", "==" and "!=" into method calls. Several other cases come out as invalid Java:

- "a += b" and "++a" on a class that overloads those operators
- a cast that relies on a conversion operator such as "operator int"
- indexing an array with an enum value
- calling or assigning a typedef'd function pointer or a std::function

These statements should become the proper method calls, invoke calls, casts and method references, whether the type was registered directly or found by analysis.

Today StatementConversion keeps its own per-variable map, userTypes. When a declaration is recorded, it asks the analysis results for the type name through _g2654._g2633._g1795, an unclearly named accessor. If that finds a UserTypeInfo, it marks the variable's kind as ClassicUserDefinedType and stores the type under the variable name. Later, when a known variable appears in a statement, ConvertOperator walks a private table of three symbols ("==", "!=", "+"). It scans the type's members for one whose name, with spaces removed, is "operator" plus that symbol, and then builds a Symbol to do the rewrite. Nothing else about the type reaches this code, so compound assignment, increment, conversion operators, enum indexing and function pointers all pass through untouched.

The root problem is that type knowledge lives in two places. ConversionContext holds DeclaredType entries with operator overloads and function-pointer signatures, while the analysis passes hold UserTypeInfo. This file reads only the second, and only by hand. Rather than extend the hand-rolled member scan here, I want ConversionContext.TryGetType to fall back to the analysis results. It would build a DeclaredType from the UserTypeInfo: operator members go through OperatorMethods.FromMemberName, "operator()" marks the type as a functor, and a typedef'd delegate declaration supplies the function-pointer signature. GetClassType and IsEnumConstant get the same fallback. Then this file can drop userTypes and its private operator table and ask the context directly, using info.TypeName from the variable's own VariableTypeInfo. That also makes the old userTypes.Remove on redeclaration unnecessary, since the lookup always follows the variable's current type.

ConvertOperator then iterates type.OperatorOverloads. For the binary forms it still handles (OpAddition, OpEquality, OpInequality), it looks the symbol up in the shared OperatorMethods.Symbols table and uses the overload's own MethodName instead of the raw member name. The guards against "+=" matching "+" and against "++" stay. ConvertBinaryOperator now reports whether it rewrote anything, so I only return on success and otherwise keep checking other overloads. Before ConvertVariable, I also call ConvertMethodReferenceAssignment and ConvertFunctionPointerCall on the VariableTypeInfo. The VariableEntry for the latter is built from ConversionContext's current type name and namespace, together with StaticSupport.Instance.

I am removing the assignment of ClassicUserDefinedType to the kind in the declaration path. I still need to check that the kind reaching SymbolTable.AddVariable and VariableTypeInfo comes out right for user types without it. That probably happens through GetClassType, but it needs a look. DeclaredType should no longer set HasTypeConversion from an explicit-cast overload, because that flag now means "has operator()", and its doc comment should say so.

Edge cases to watch:
- FromMemberName must distinguish prefix from postfix "++"/"--" by parameter count, and a parameterless "*" as dereference.
- A name starting with an identifier character, such as "operator int", is a conversion.
- A type found by analysis with a different type-parameter count than requested must not match.
- Enum constants qualified by either the plain or the qualified enum name should be recognised, as should unqualified ones.
- Where ConvertOperator assumes an operator symbol directly follows the variable, comparisons such as "a == b" must still remain unchanged when "==" is not overloaded.

The tests should extend the shared Types source with a Handler typedef and Vec members for "+=", prefix "++", "operator int" and unary "*". They should then pin these results:
- "a += b" becomes "a.addAssign(b)"
- "++a" becomes "a.increment()"
- "(int)a" becomes "a.toInt()"
- an enum index is cast to int
- "h(2)" and "fn(3)" become invoke calls
- "h = onEvent" becomes a method reference

The existing "a + b" to "a.add(b)" and unchanged "a == b" cases must keep passing.